The test for the pane's item list signs an administrator in by hand. It skips steps the real sign-in performs, and it waits a fixed time for the worker threads. As a result it can check a list that was not loaded the way a real user's would be. The test should sign the user in the way the control does and wait until loading has really finished.

Right now the test fakes the sign-in. It puts a fresh AppSettings into the AppDomain data and sets _currentUser to the in-memory admin object. Then it calls RefreshData and RefreshControls and pumps messages for 3000 ms. It never sets the thread principal and never calls SetSettings. The selected project and sort string exist only on that object and are never saved. So the control does not run what LoadControl runs after its checks, and the fixed pump may finish before the load, fill and item threads are done. The three-item assertion can then be checking incomplete or wrong state.

I'll move the sign-in into a shared SignIn helper on the host. It reuses the control's own _settings with the test connection string, names the principal by user id, reloads the user from the database and calls SetSettings before the refreshes. It then waits with Settle, which pumps until the _loadThread, _fillThread and _itemThread fields are no longer alive, capped at 20 s. Because SignIn reloads the user with GetByUserId, the test first has to save the admin's settings with UpdateUserSettings. Otherwise the project and sort would be lost. The test should still pin down the item count for the selected project.